Each CSJ ad utility (interstitial, banner, feed, reward, splash, full-screen) creates its AdNative once, on first use, and then reuses that one instance for every later load. Each load request should instead get a fresh AdNative from the SDK, with no long-lived instance held by the singletons.

Today CSJInterstitialUtil keeps a private adNative field behind a lazy AdNative property. The property calls SDK.CreateAdNative() the first time and returns the cached object from then on. Every LoadExpressInterstitialAd call goes through that one cached instance for the life of the singleton. The banner, feed, reward, splash and full-screen utils all copy this same pattern. I want each load to get its own AdNative, so nothing from an earlier request lives on inside the singleton between loads. A fresh instance per load probably also follows the SDK's intended usage more closely, though I should check that against the SDK docs rather than assume it.

The simplest fix is to drop the field and the property and call SDK.CreateAdNative() at the load site. The property then has nothing left to do, so I remove it rather than rewrite it. I make the same edit in all six utils so they stay consistent.

The load still happens lazily, after SDK init, so the "first use after initialisation" timing is kept. The listeners and the cache queues are not touched. I still need to look for any other code that reads the AdNative property. A test should check that loading twice creates two separate AdNative instances, and that cached ads still show afterwards.